The profile engine's code is harder to read than it needs to be, because several local variables have names that mislead or say nothing. The file being patched is called a "share" file. A raw, untrimmed line is named "trimmed". One flag suggests bind engines when it means leftover binding lines. Others are opaque, like l1–l3, b5 and flipVal. There is also a GUI namespace import that this core file has no reason to pull in. I want these cleaned up so the patch, import and restore logic reads accurately, with behaviour left exactly as it is.

The patching path opens the target profile as a FileInfo called shareFile. It clears the read-only flag before rewriting the file and sets the flag again only when lockReadOnly is set. The restore path makes its own FileInfo, also called shareFile. Nothing about that file is shared; it is simply the profile at profilePath. I'll rename both to profileFile. They are separate locals in separate methods, so the renames don't collide.

Inside the GstInput replacement loop, each entry of filteredLines is bound to a variable named trimmed. Nothing in the loop trims it. The key comes from everything before the first space, and the old value from everything after it. The name suggests whitespace has already been handled, which is false and could mislead someone editing the comparison. Calling it line describes it honestly. The logic stays identical: a space at index zero or no space is skipped, the key must start with "GstInput.", and replacements only increments when the ordinal comparison with newVal differs.

The check for remaining GstKeyBinding lines is stored in anyActiveBindEngines. What it actually records is whether any "GstKeyBinding." lines survived filtering. That fact decides whether the version line is re-added even when the scheme brings no bindings, as the comment beside it says. anyOtherBindingLines matches that comment. In the import parser, the bool.TryParse out variables l1, l2 and l3 become heliBinds, jetBinds and buttonBinds, one for each HasCustom…Binds property they feed.

The stick-axis import at the end of the import method deserves the most care. flipVal reads GstInput.Scheme5FlipY, and it is true when the key is missing or its trimmed value is exactly "1". b5 reads GstInput.Scheme5Buttons, and it is true when the key is missing or its trimmed value is anything other than "0". Both are passed positionally to FlightSchemeRegistry.ApplyStickAxes, with the buttons value first and the flip value second. I plan to call them triggersAreThrottle and invertPitch. Before I commit to those names, I still need to check ApplyStickAxes's parameter names and confirm that is what the third and fourth arguments mean. The argument order must not change. The asymmetric defaults stay as they are: FlipY needs an exact "1", and Buttons accepts anything but "0".

The GUI using directive looks unused here. Every type referenced in these hunks resolves through CORE, System or FlightPresets. I'll remove it and let the compiler confirm that nothing in the rest of the file depended on it. That matters because a core engine reaching into GUI is the wrong direction for a dependency.

No behaviour should move, so the existing tests are the guard. Patching a read-only profile should still succeed. It should leave the file read-only only when lockReadOnly is true, and it should report the same replacement and insertion counts. It should still add the version line when only unrelated GstKeyBinding lines remain. Importing a scheme with FlipY and Buttons missing, set to "0", or set to "1" should produce the same axes as before. If no test covers those stick-axis combinations yet, it's worth adding one, since that is the only spot where a rename could plausibly hide a swapped argument.